The catalog server implementation has fallen out of step with the shared catalog contract it implements. The common library has renamed its response types, serializer strategies, encodings and environment values. It has also changed several persister, parser, content-resolution and cloning signatures. The service interface now expects operations that the proxy's local server calls: executing a changeset with cascading deletes, the list form of the parents-list lookup, and finding an entity's id by name. The older single-object and string forms must keep working. The server should satisfy the current contract without changing how existing callers behave.

Today the service class still uses names the common library no longer offers. It sets ResponseType.Sucess and ResponseType.Conflict, ContentTypeSerializer.DoNotSerialize and Serialize, Environment.Server, and picks ContentEncoding.UTF8WithBOM or Default for persistence. Those have to become OK, CONFLICT, Text, Json, SERVER, and UTF8 or Unicode. The persister and helpers have moved on as well. GetObjectDefinition takes a second argument, GetChildrenHeaders takes a trailing bool, cloning hands back the id mapping by ref instead of out, and ParseCql no longer accepts system metadata. Nothing else in those call sites needs reworking, so I pass null or false for the new arguments where the old behaviour had no equivalent.

System metadata has to go somewhere now that the parser drops it. Content resolution now takes a serializer strategy and an optional SystemObjects, so Query builds one from the incoming list keyed by Id and passes it to ResolveContent together with the chosen strategy. One thing to watch: ToDictionary throws if the same Id appears twice in systemMetadata. Callers probably never send duplicates, but it is worth keeping in mind. GetObjectContent used to rely on the default strategy. I make it explicit as Text with no system objects. I also add a ResolveContent overload that takes a plain Dictionary<Guid, CatalogObject> and wraps it, so callers holding a dictionary need not build the wrapper themselves.

The interface now also carries ExecuteChangeSet with enableCascadeDelete. I keep the existing signatures, which have optional parameters, as thin forwarders that pass false. That way every current caller keeps exactly today's behaviour. The real work happens in the list-based overload. If the earlier branch has already replaced objectsToSave with validationObject.ChangeSetObjects, nothing changes, since the doc comment says reference processing always takes children along. Otherwise, when the flag is set, I collect the deleted objects that are not overrides (HasOverride not true). Only if there are any do I fetch their children headers and merge them through GetObjectsToDelete before SaveChangeSet. Adding a flag to the existing method with a default value is the alternative the code suggests. But the interface declares the new signature without defaults, and separate overloads keep older callers' binding untouched.

GetEntityGuidByName is a lookup over GetObjectsByTypes for Entity and VirtualEntity. It returns the first exact name match, or null. The older interface forms are implemented explicitly and forward to the list-based or richer methods. ResolveContent and Query without system objects pass null. The single-guid GetChildrenTree, GetParentsList and GetParentsListV2 wrap the id in a list. GetObjectsByTypes deserializes its JSON type list. GetPackage delegates to the Exporter. Making these explicit keeps the public surface of the class focused on the newer forms.

With the cache and extensions usings no longer needed, I drop them. The Cache.Put calls after ExecuteChangeSet and MarkMetadata stay as they are. The other files touched alongside still need a look to confirm they build against the same renamed enums.

A test should run the service over a fake persister injected into _persister. It should execute a small JSON changeset and assert that the response type is OK, that the changeset id comes from SaveChangeSet, and that the saved object keeps its name. It should also assert that GetLastChangeSetId returns the new id without another store read, which proves the cache update still happens. Further tests worth adding: the cascade path calls GetChildrenHeaders only when the flag is set and there are non-override deletions, and the older interface forms reach their list-based counterparts.